The Mod Library item details page has two faults. If an install is still running when the page moves to another item, or to no item, the finished install marks whatever item is showing as installed, and a page with no item selected keeps the previous item's request. Separately, the catalog lookup adopts the first search hit even when it matches none of the search terms, so unrelated projects get shown as the item's details. Wanted: an install only updates the item it was started for, an empty page holds no request, and the lookup accepts only genuine matches.

Today, when navigation arrives with no ModLibraryDetailsRequest, the page shows the empty details and status message but leaves _currentRequest as it was. InstallAsync reads _currentRequest before awaiting, then after the await rebuilds _currentRequest from whatever it holds at that moment, setting IsInstalled to true and clearing InstallAsync. Since the user can navigate while the install runs, that rebuild can hit a different item's request, or an old one that should have been cleared. I want to capture the request in a local before the await, call its InstallAsync, and afterwards return early unless that same request is still current. Clearing _currentRequest in the no-request branch belongs to the same fix, so "current" always means the item actually displayed. Once the check passes, _currentRequest cannot be null, so the null-forgiving `with` is fine there.

In the project lookup, bestScore starts at int.MinValue and is compared with a strict greater-than, so the first hit for any term wins even with nothing matched. As I read ScoreProjectMatch, a hit that matches no term scores 12 at most and one that matches a term scores at least 61. Starting bestScore at 59 puts the bar between those, so only matching hits become candidates, while the strict comparison still keeps the earliest hit on ties. I prefer this to filtering hits separately because it keeps the one loop. The comment explaining the start score needs rewriting, and if ScoreProjectMatch's weights ever change, this threshold has to move with them. When no hit qualifies, bestProject stays null; I still need to look at how the rest of the method handles a null result, which should be as "no match".

Tests should check three things. An install that completes after navigating to another item leaves that item's install state alone. Navigating with no request clears the install ability. A lookup whose only hits match no term returns no project.